The socket send paths are full of `(int)` casts on `body.Length` and `m_kByteArray.Length`, wrapped around calls to `mSocket.Send`, the `byte[]` allocation and `Array.Copy`. These casts look like noise and make the code harder to read. The same clutter shows up elsewhere, for example in literal initializers. The send code should read plainly, with no redundant conversions, and behave exactly as before: same bytes sent, same packet numbering, same retained copies.

In both send routines, the plain one that takes `body` and the one that serializes into `m_kByteArray`, the buffer length is cast with `(int)` three times. It is cast once for `mSocket.Send`, once for the new `byte[]` of the kept copy, and once for `Array.Copy`. `Send(byte[], int, int, SocketFlags, out SocketError)` takes an int count. So if `Length` is already an int, the cast does nothing and only hides the real type. It is probably declared as int on the byte-array type, but I still need to check that declaration. If it were a long or uint, dropping the cast would stop the file compiling on the `Send` call. It would not quietly change behaviour, because that call has no long overload to fall back on.

I will only remove the casts. The logic stays as it is: `m_sendPackID` increments only on `SocketError.Success`, the `m_ModId != 1` exclusion remains, and the queue is trimmed while it exceeds `MAX_QUEUE_LEN`. I am not adding a helper for the repeated copy-and-enqueue block, since that is a separate refactor. The same cleanup applies to the `Proto_detailItemInfo` initializer elsewhere, where literals and `id` carry `(int)` casts. A test should send a known buffer and check three things: the byte count passed to the socket, that the queued copy matches the sent bytes, and that the pack ID increments only on success.